When a laboratory record is loaded into the view model, anything listening for a patient change still sees the previously loaded patient, so bound views show stale patient details. After loading, the patient change notice should expose the newly loaded patient.

In MappLaboratorio, I currently set IDpaciente from laboratorioRow.Paciente.ID first, then Id, and only then Paciente. The existing comment says Id and Paciente raise no change notification of their own. Assigning IDpaciente probably raises a "Paciente" notice, which I still need to confirm in its setter. Any handler that reads Paciente at that moment gets the old object. Because the Paciente assignment that follows is silent, nothing ever corrects the view.

The smallest fix is to assign Paciente before IDpaciente, so the notice arrives when the new patient is already in place. The code suggests another route: make the Paciente setter raise its own notification. I am not taking it, because it would send a second notice for the same change and could disturb other callers of that setter. Moving Id after IDpaciente has no visible effect, since Id stays silent. A null Paciente on the row still fails when .ID is read, as it does today. A test should map two records with different patients in turn and, inside the "Paciente" PropertyChanged handler, check that Paciente is the second record's patient.